The Recycle Bin shows deleted transactions of every kind in one grid, but the Party column is blank because no deleted item ever gets a party, and there is no short type label per row. Users need to see who each deleted document involved and what kind it is before restoring it.

Today DeletedSaleDto declares Party with a default of string.Empty, and neither of its constructors assigns it. The full constructor already receives clientName and simply drops it. The grid binds columns by property name over a list of mixed objects, so each DTO needs the same property names. For sales, the customer name is already passed in, so the full constructor can set Party from clientName. I will add a read-only TypeName that returns TypeInfo.ShortName, giving a type column across all the deleted DTOs. The other option is to resolve the customer on the page through a cached repository, as the page probably does for DTOs that carry only IDs. That lookup is not needed here, since the name is already at hand.

The parameterless constructor still leaves Party empty. That is probably fine for deserialization, but it needs a check. I will update the summary comment to match. The sibling DTOs need the same treatment: returns-in and purchase set Party in their constructors, and the rest get it from the Recycle Bin page. A test should pin down that constructing a DeletedSaleDto with a client name makes Party equal to that name. It should also check that TypeName matches TypeInfo.ShortName.